Two sales order endpoints that change data, updating a due payment and deleting an order, only check the read permission, so users who may only view orders can also change or delete them. They should require the write and delete permissions. Separately, the screen mirror endpoint should finish its broadcast and report failures to the caller.

UpdateSalesOrderDuePayment is an HttpPut and DeleteOrder is an HttpDelete, yet both carry the "salesorders.read" policy. The policy names don't match what the actions do, so a role granted only read access can modify payments or remove orders. I'll switch the update to "salesorders.write" and the delete to "salesorders.delete". I still need to check that both policies are registered at startup, because an unregistered policy name would throw at request time, and that the roles which legitimately use these screens already hold those permissions. Tests should confirm that a read-only user gets 403 on both routes and that users with write or delete permission still succeed.

mirrorScreen is declared async void. ASP.NET Core cannot await it, so the response can go out before SendAsync finishes, and an exception thrown there escapes the request pipeline and can bring down the process. Returning Task lets the framework await the broadcast and return a normal error response. The route and body stay as they are.